The upgrade tool's window code has some small readability problems. Selecting the upgrade name goes through a pointless cast to string. The timer tick handler calls its sender parameter `send`, which is not the usual name. The status image variable is called `bi3`, which says nothing. A maintainer wants these tidied so the code reads clearly, with no change in behaviour.

In the selection handler, `comboBox1.SelectedItem.ToString().Replace(' ', '_')` already returns a string, so the `(string)` cast in front of it does nothing. I drop it, and the round-trip caveat about names with spaces stays the same. `dispatcherTimer_Tick(object send, EventArgs e)` breaks the usual event-handler convention. Renaming the parameter to `sender` is free, because the body never refers to it; I'll still grep to make sure. `bi3` gets the name `bitmap`. I rename it on the spot instead of pulling the image setup out into a helper, which would widen the scope. Every later use of `bi3` in the method also has to change, probably where it is assigned to an image control. The compiler will flag any I miss.

The manifest resource string and the progress and label resets stay exactly as they are. This is purely cosmetic, so no new test is needed. A build, and a quick run through one upgrade showing success and failure images, should confirm nothing moved. A matching local rename of `ups` to `upl` in the upload cleanup goes along with this.